On Р34002, the Лист Е text (ОбстВозрТекст) is lost on reopening. A saved application opens with an empty text box, and text typed there after opening is not written by Save. The form must show the saved text and save edits to it.

The record that holds GSost, Comment and the Оbjection38001 field does not override Records. Its sub-records are therefore only the ones registered at construction. Оbjection38001 is a plain, non-readonly field, so the importer probably puts a new RecordОbjection38001 into it when it opens a file. The registered one stays under that name in Records. The Лист Е block then binds to the stale record, and Save writes that one too, not the record that holds the file's text.

The fix-ups of the same kind (FilBef, FLBef/RULBef/IULBef) use RecordsHeld, but that helper sits beside ChangeNum and reads its own base.Records. This class probably cannot use it from there. I'll move RecordsHeld onto Record and pass it the caller's base.Records explicitly, so the helper swaps held records into the dictionary the caller actually owns. I'll update the existing overrides to pass base.Records, then override Records here with Оbjection38001. When the field still holds the registered record, nothing is replaced. A test should build Р34002, save, reopen, check Лист Е's text, edit it, save again, and find the new ОбстВозрТекст in the file.